CardBag's card-update dispatch and its Halloween "fake eat" filters currently use several of the older names for card update types and card rarity: SKILL, LOCK, ISBABY, INTIMACY_LEVELUP, INTIMACY_TITLE, AWAKENINGSKILL, and the UR rarity. The wanted outcome is for CardBag to read these values under the new names now used for them: SKILLLEVEL, ISLOCKED, BABY, INTIMACYLEVEL, INTIMACYTITLE, AWARKENING_SKILLLEVEL, and ORANGE. Behaviour must not change at all. Every update packet should reach the same window handler as before, and card 303 at top rarity should still be skipped in both filters.

Today the update handler in CardBag compares packet.UpdateType against members of ProtobufPacket.GC_CARD_UPDATE.UPDATETYPE, cast to int. It routes each type to a UI hook. SKILL goes to CardGrowthWindow.HandleCardUpdate_Skill. LOCK goes to CardBagController.HandleCardUpdate_Lock and CardInfoWindow.LockTagSpriteShow. ISBABY goes to CardInfoWindow.UpdateIsBaby. INTIMACY_LEVELUP drives the IntimacyController and the card-collect red marker. INTIMACY_TITLE refreshes IntimacyTitle and the controller's title. AWAKENINGSKILL goes to CardAwakeningSkillWindow.HandleCardUpdate. Two list-building loops also skip card 303 when its rarity equals CARD_RARE.UR, and in the second loop only when the card is also at max level.

What I want is for CardBag to use the newer names for these values without touching any numbers. The other enum files now define aliases for this purpose. SKILLLEVEL = SKILL, ISLOCKED = LOCK, BABY = ISBABY, INTIMACYLEVEL = INTIMACY_LEVELUP, INTIMACYTITLE = INTIMACY_TITLE and AWARKENING_SKILLLEVEL = AWAKENINGSKILL sit in UPDATETYPE, and ORANGE = UR sits in CARD_RARE. Each alias is defined as the old member, so the integer values cannot drift apart. The comparisons CardBag makes stay bit-for-bit identical.

I am adding aliases and not renaming the original members. The generated protobuf enum and GlobeDefine are probably referenced from many other places, and a hard rename would ripple through all of them. Keeping both names lets CardBag move over now, and the rest of the code can follow later or stay as it is. The same pattern appears in E_AvatarPart in the same change set. There, PARTS_NUM becomes the primary name and MAX remains as an alias for it, so existing callers keep compiling.

One thing to watch: AWARKENING_SKILLLEVEL has an unusual spelling. That is the name the alias defines, so CardBag must use it exactly as written. I won't "correct" it in one place, or the build breaks. I also need to check that no other branch of the if/else chain uses one of the old names. If it did, two branches would test the same value and the later one would silently become dead. SKILLACTIVE and the awakening and ornament branches are left as they are. I should also confirm that ORANGE is meant to be the UR tier and not a different tier. The alias says it is, and both Halloween checks still pair it with CardId == 303.

Because enum aliases share values, the switch to the new names is purely about naming. Serialized data, packet parsing and server expectations are unaffected, since only integers travel over the wire. The ProtobufPacket enum may be regenerated from a schema. If it is, the hand-added alias line could be lost on the next regeneration. That still needs a look, and may mean the aliases belong in the schema or in a note for whoever regenerates.

A test should pin down that each alias equals its original member as an integer. It should also check that the CardBag handler, given a packet with each of those UpdateType values, invokes the same handler it did before. It should confirm that card 303 at UR/ORANGE rarity is still excluded by both filters, with the max-level condition still applied in the second one. A build check that the old names still compile elsewhere is also worth keeping.